In the loop that enables or disables each player's menu items, the entries fetched by id 0 and id 1 sit in locals called `menu` and `menu2`. These names say nothing about which setting each entry controls. That makes the enable/disable logic hard to read next to the clearly named `menuTeam`. The names should say what each entry is, and behaviour should not change.

For each entry in `MenuEntryList`, the loop computes `enableItems` and then fetches sub-entries with `GetEntryFromId`. It null-checks each one and sets its `mEnabled` flag. The entry at id 4 already has a descriptive local, `menuTeam`. The entries at ids 0 and 1 are held in `menu` and `menu2`, so a reader has to go and find which setting each id refers to. As I understand the menu layout, id 0 is the type selector and id 1 is the colour selector. I should confirm that against the code that builds these entries before I commit to the names.

I'll rename them to `typeMenu` and `colorMenu`, matching the existing `menuTeam` style closely enough. I'm not extracting a helper or looping over the ids. That would be a larger restructuring than a readability fix needs, and it would hide the per-entry intent that the names now make explicit. The null checks and the assignment of `enableItems` stay exactly as they are. Both locals are scoped to the loop body, so nothing outside it needs updating. No new test is needed. A quick check that the type and colour entries still enable and disable together with the team entry is enough.